The building script, like several other unit and hero scripts, is hard to read and maintain. Its null checks on Unity objects wrap the value in explicit bool casts, Instantiate results are cast through GameObject when the result is already typed, locals carry meaningless one-letter names such as a and i, and an empty Main method sits at the end of the class doing nothing. I want this script rewritten in ordinary idiomatic C# with descriptive Polish names, matching the cleanup under way in the sibling scripts, without changing how buildings behave in play.

Right now Budynek checks for missing components and objects through explicit bool casts: Start casts the Dane panel, then the Farma, Ratusz and Tartak components, to bool before testing them. Zniszczenie, OnDisable and the flame logic do the same with the panel and with plomienie. UnityEngine.Object already defines an implicit bool conversion that honours destroyed objects, so these casts add nothing. Dropping them and writing the plain reference in the condition goes through the same operator, so the "destroyed counts as missing" behaviour stays the same.

The names are the other problem. In ZmianaSiatka the position is called a and the grid component is called i, which reads like a loop index next to the real loop variables m and q. I am renaming them pozycja and siatka. The square footprint logic stays as it is: both loops run from rozmiar.x to rozmiar.y inclusive and call AktualizacjaSiatka on the truncated coordinates. In the flame code the local a holds a scale factor, so it becomes skala. The z component of the scale is written as the literal 1 and not as a float cast of 1. The value is identical.

The flame instantiation currently casts the Instantiate result to GameObject before calling GetComponent. I am dropping that inner cast and keeping the outer ParticleSystem cast, because GetComponent with a Type argument returns Component. Whether this compiles depends on the declared type of panel.plomienie. If it is a GameObject or a Component, the generic Instantiate overload returns something that has GetComponent. If the field is declared as plain Object, the call would not compile. I still need to check that declaration in the panel class before I rely on this. Arcio drops the same cast on leczenie and wskrzeszenieEfekt, so those fields should get the same check.

The empty public Main method gets deleted. It has no body, and nothing I know of in Unity calls a method by that name. I should still search the project for any SendMessage, BroadcastMessage or direct call that names Main on a building before removing it, because a string-based call that loses its receiver would log an error depending on the message options. The other scripts in this sweep get the same treatment. Garam's fields hold spawned instances, so they are named as instances and not prefabs. Arcio's enumerator loop becomes a foreach, and Efekt's temp and i locals get real names. Each of those needs the same care to stay behaviour-neutral.

There are a few edge cases to keep in mind. In Start, the first-frame wait still happens only when the panel is missing. The tag check and the three component branches keep the same order, so a non-"Wlasne" building still loses its Farma component and has wlasne cleared on Ratusz and Tartak. In Zniszczenie, the short-circuit still protects the koniec access when the panel is null. In the flame method, the threshold stays strictly below 0.5 for creating flames and 0.5 or more for destroying them, with startLifetime set to (1 - zdrowie) * 3.

There is not much behaviour to test, since nothing should change. A play-mode check should confirm that an enemy-tagged building loses its Farma component and clears wlasne on Ratusz and Tartak. It should confirm that damage below one half spawns flames whose scale matches (rozmiar.y + 1) / 2, and that healing to one half or more removes them. It should also confirm that destroying a building clears exactly the grid square between rozmiar.x and rozmiar.y around its position.